The sound balance view model has fallen out of step with the reworked communication and tracking types. It still checks for a plain "Connected" state and reports the sound balance change through old tracking enums. It should follow the new RF-mode connected state and the new tracking event API. Until then, BLE connectivity is judged wrongly and the balance events are not tracked as the rest of the app expects.

Right now `IsAppNotConnectedInBleMode` reports "not connected" for any state other than `HearingSystemCommunicationState.Connected`. Sibling view models now compare against `RfModeConnected` when they react to connection changes, so this check has to use the same value. I'll keep it as a simple inequality against `RfModeConnected`, so every other state still counts as not connected. Whether an extra state such as a reconnecting state should count as connected still needs a look in the enum.

The tracking call passes `TrackingCategory.RCChange` and `TrackingAction.SoundBalanceChange`. I'm moving it to `Models.DataTracking.DataTrackingEventType.RCChange` with the action as the string "SoundBalanceChange", which probably matches how the new `TrackingEventData` is called elsewhere. The value argument stays the null-conditional `_currentProgram?.ScValue.ToString()`, so it is still null before any program loads. Tests should pin two things. First, the slider reads as connected only in `RfModeConnected`. Second, the tracked event carries the RCChange type, the "SoundBalanceChange" name and the stored ScValue, or null.